The solid-modeling commands REVOLVE, SWEEP, LOFT, MASSPROP, SOLVIEW and SOLDRAW should run the reworked command implementations that now live alongside BOX, WEDGE, EXTRUDE and the other solid commands, not the older handlers. Typing a command name or an alias such as REV must reach the current behaviour, so users get the same prompts and results as the rest of the reworked 3D command set.

The registry currently binds REVOLVE to RevolveSolid, SWEEP to SweepSolid, LOFT to LoftSolid, MASSPROP to MassProp, and SOLVIEW and SOLDRAW to SolViewCommand and SolDraw. The solid commands are being moved into their own partial-class files. One of these is a new file that already holds BoxOrWedge and the 3DMOVE/MIRROR3D/LIVESECTION group. The replacement handlers get new names: RevolveAsync, Sweep, Loft, MassProperties, Solview and Soldraw. I only need to repoint these six registrations. The aliases REV and EXT resolve through the command name, so they follow without change. I could keep the old method names and rewrite their bodies in place. But then two sets of declarations in separate partial files could collide or drift, so a clean rename makes it obvious which implementation is live.

Other changes follow from this. The old handlers should probably be deleted, or the build will carry dead code, or fail if signatures collide. I still need to check that nothing else calls RevolveSolid, MassProp or SolViewCommand directly. Each new handler must match the delegate shape that r.Add expects. A test should confirm that each command name and alias runs the new handler and that cancelling at the first prompt exits cleanly.